The search-layout rendering code in RenriLix uses local flags whose names say the opposite of what they hold. The one that is true when AllowAdvanced is not "false" is called advHide. The one that is true when AllowOptions is not "false" is called normHide. The two ShowButton outcomes are called defaultSelect and defaultValue. Anyone reading the code that decides whether to show the Search Now button, the Search Options link and the Advanced Search link is likely to misread it. Please give these flags honest names. What gets displayed must not change at all.

In this part of the display-building routine, four booleans are set from the layout element's attributes. advHide is true when AllowAdvanced, lowercased, is anything other than "false". normHide works the same way for AllowOptions. defaultSelect and defaultValue both start false and are set by a switch on ShowButton. "advanced" sets only defaultSelect, "normal" sets only defaultValue, "false" sets neither, and any other value sets both. The rest of the routine uses them as follows. advHide decides whether the default advanced layout gets written into an empty element and whether the "Advanced Search" toggle link appears. normHide decides whether the "Search Options" link appears. defaultSelect decides the Search Now button when ShowAdvanced is non-empty. defaultValue decides it otherwise.

The trouble is purely in the names. "Hide" suggests that true means hidden, but true here means allowed. "defaultSelect" and "defaultValue" say nothing about a button or a mode. The comment above the switch already describes the behaviour correctly, so the code and its comment disagree. That makes the next change to these conditions likely to be made backwards.

I'll rename them after what they represent. advHide becomes allowAdvanced and normHide becomes allowOptions, matching the attributes they come from. defaultSelect becomes showButtonAdvanced and defaultValue becomes showButtonNormal, matching the ShowButton values. I'll do this instead of inverting the flags so that "hide" becomes accurate. Inverting would mean negating every condition, which is exactly the kind of edit that introduces bugs. A plain rename leaves every expression and branch as it is. The declarations sit near the top of the method, apart from each other, so I'll rename them there as well. showButtonNormal takes the old slot where defaultValue was declared.

Every use has to change consistently. That covers the empty-InnerXml check, the ShowAdvanced branch, the else branch with its three display calls, and the later ShowAdvanced check that adds the button again. The method is large, so I still need to search the whole body for any remaining use of the old names. The compiler will catch leftovers, because the old names will no longer exist. There are no other files involved. These are locals, so nothing outside the method depends on the names.

A test should check that the rendered element sets are unchanged for each ShowButton value: "false", "advanced", "normal" and absent or other. Each should run with ShowAdvanced both set and empty. It should also cover AllowAdvanced and AllowOptions at "false" and "FALSE", and when absent. That confirms the Search Now button, the Search Options link, the Advanced Search link and the default advanced layout appear exactly as before.